Two small fixes are needed. Outline text wrapping breaks when a word is wider than the line and the only space sits on an earlier line: wrapping should just split the word. Also, changing a timer's delay after a long run (minutes) corrupts its frame count, which should stay put.

Outside the lang 2 case, SplitString breaks an overflowing line at text.LastIndexOf(' '). If the current line has no space, that call finds a space on an earlier, already-broken line, or returns -1. The code then breaks the wrong line, or throws on Remove(-1). The fix is to check whether the last space lies at or before the last '\n'. When it does, I insert a newline before the last added character, the same way the lang 2 branch breaks between characters. Otherwise the current space-based break stays. The test uses "a b cdefgh" at a width of 3.5 characters and expects "a b\ncde\nfgh", so both branches run in one string.

In Timer.setDelay, getInterval() * d is probably computed in int. Ten minutes of elapsed milliseconds times a delay of 4000 is past int's range, so initTime comes out wrong. Casting to long before the multiply keeps the rescaling intact. The test pins a frame of 600 at 1000 ms, then a delay of 4000, and expects getFrame to still read 600.